In the envelope editing dialog, confirming an entry whose text is not valid for the chosen type has no graceful handling. Examples are letters in an integer field, a number out of range, more than one character or a code above 127 for a char, or a byte-array file that cannot be read. The parse or load call throws, and nothing in the handler deals with it. The user should instead see the error's message, and the dialog should stay open so they can correct the input and try again. No partial entry should be added.

The OK handler for the edit dialog walks through one block per envelope type. Each block fires when the stored EnvelopeObj.Type matches or when the matching radio button is checked. It parses textBoxEdit.Text with the matching Parse method (Boolean, Byte, Decimal, Double, Single, Int32, Int64, UInt32, UInt64), takes dateTimePickerEdit.Value for dates, and calls LoadByteArrayFromFile with openFileDialogEdit.FileName for byte arrays. The char block combines Char.Parse and Convert.ToSByte. That throws when the text is not exactly one character, and throws OverflowException for codes above 127. After these blocks, the handler goes on to the bIsNewEntry branch, which adds the object.

The existing comment already says that a failed Parse throws before Add, so no new entry appears. That part is right. But nothing inside the handler catches the exception. It probably escapes to the WinForms event loop, where it either shows the generic unhandled-exception dialog or ends the application. Neither tells the user clearly what went wrong, and it is not clear the form survives in a usable state.

I want to wrap the whole run of type blocks in a single try. On any Exception, the catch shows ex.Message in a MessageBox and returns right away, so it never reaches the bIsNewEntry branch or whatever follows. I also considered switching each call to TryParse. That would mean writing a separate message for each of about a dozen types, and it would not cover the SByte conversion or the file load, which throw for their own reasons. One catch around all the blocks handles every case the same way and keeps the blocks as they are. I am catching the base Exception on purpose. Parse throws FormatException, OverflowException and ArgumentNullException, and the file load can throw IO exceptions, so a narrower filter would likely miss one. I will extend the comment to say that the message is shown and the dialog stays open.

There are edge cases to keep in mind. Because the blocks are OR conditions, more than one can run in a single pass. In edit mode, the stored type and the checked button normally agree, but if they did not, an earlier block could set a value before a later one throws. The return keeps that partly updated object from being added as a new entry. In edit mode, though, EnvelopeObj may be the live object, and an earlier setter could already have changed it. That case probably needs a look. The byte-array path with an empty FileName now surfaces whatever LoadByteArrayFromFile throws as a message, instead of crashing. I still need to confirm what that method does with an empty path. Returning early matters only if the dialog result is not already set to OK on the button. I need to check that the button's DialogResult property does not close the form regardless, or the "stays open" promise fails.

No other code in the handler needs to change. Everything after the type blocks, including the bIsNewEntry check, now runs only on success. MessageBox comes from System.Windows.Forms, which this form already uses.

A test, probably a manual one driving the form, should cover these cases. Entering "abc" with the Integer button checked, or a character above 127 with Char checked, should show a message box, leave the form open, and not grow the entry collection. A value out of range for Byte should do the same. A valid value should still add exactly one entry.